Fired shapes fly the wrong way once they are rotated: they should travel straight along their own downward direction toward the circle's centre, whatever their rotation. Separately, level 30 should have two ellipses instead of three, keeping its other counts.

While a fired unit's distance dTrue is below R, PlayCode moves it each step by -transform.up times 32 times Time.fixedDeltaTime, then scales it by dTrue / R. The trouble is that transform.up is already a world-space vector, yet Translate is told Space.Self. Unity therefore reads that vector in the unit's local axes and applies the unit's rotation a second time. An unrotated unit happens to move correctly. A rotated one, which is the normal case with angled levels such as level 30's levelAngle of 45, drifts off at twice its angle. I could instead pass Vector3.down with Space.Self, which gives the same motion. Keeping the world vector and switching to Space.World is the smaller edit, and it reads as the intent. Speed, scaling and the renderer handling stay as they are.

Level 30 is a data fix only. EllipseCount drops to 2, while levelAngle, TriangleCount, SquareCount and waitSecond stay put. A test with the headless scene runner should fire a unit at a non-zero angle. It should check that the unit's position after a step lies along its own -up in world terms. It should also check that level 30 spawns two ellipses.